The trade event handlers in StockOptionTradeWidget name their payload parameters with the generic `obj`, so it is unclear at a glance whether a handler receives an order or a trade. The parameters should get names that say what they carry, matching the naming used in the other trade event handlers, with no change in behaviour.

In StockOptionTradeWidget, TradeAdapter_OnOrderChanged takes an OrderInfo and TradeAdapter_OnTradeChanged takes a TransactionInfo, but both call the parameter `obj`, which is probably the default name from generated event-handler stubs. Each handler returns early unless the account is the main broker account from IStockOptionTradeCallerManagerService, and otherwise forwards the payload to OrderChangeHandle or TradeChangeHandle. I'm naming the parameters `order` and `trade`. Those are the names the same handlers use elsewhere in the codebase, so the meaning of the parameters matches across files.

This is a rename of local parameters only. The signatures keep the same types and order, so the event subscriptions still bind, and the main-account check and the forwarding calls stay as they are. Nothing outside these two methods refers to the parameter names. I'll check that no named-argument call sites use `obj`. No new test is needed.